CopyTo on this list wrapper does not behave like the standard ICollection.CopyTo. It treats index as the first list position to copy and always writes from arr[0]. It should copy every item into arr starting at arr[index], so callers relying on normal .NET semantics get correct results.

Right now CopyTo walks the native list with idx counting positions. It sets remove to -index and only writes when idx >= index, so items before position index are skipped. Each kept item lands at remove + idx, which puts the first copied item in slot 0. The doc comment describes exactly this, but it is the opposite of the ICollection contract, where index is the destination offset in the array. The fix is to set remove to index and copy every item, so item idx goes to index + idx. I'm keeping the existing loop and turning the guard into idx >= 0, which is always true, rather than restructuring. That keeps this wrapper close to its siblings: the other list and array wrappers in the namespace need the same correction and the same doc rewrite.

An empty list still writes nothing, because position is null. The method does no bounds check. If the array is too short for index plus count, the failure probably comes from SetValue, which is worth a look. A test should copy four items with index 3 and assert that arr[3] to arr[6] hold items 0 to 3 and that arr[0] to arr[2] stay untouched. It should also check that index 0 copies everything from slot 0.